The property getters on the nested async state-machine classes inside `Actions` declare a local variable named `field`. Under newer C# language versions, `field` inside a property accessor is a contextual keyword that means the compiler's own backing field. So these getters either draw diagnostics or stop compiling as soon as the project moves up a language version. I want the file to build cleanly on current compilers with no `field`-keyword diagnostics. Every getter should keep its current behaviour exactly: reading the state int, boxing the builder and awaiter, and returning null for empty reference fields.

Each wrapper property on the two nested state-machine classes follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It stores the result in a local called `field`. From there the getters differ. `__1__state` dereferences that local as an int. `__t__builder` and `__u__1` pass it to `il2cpp_value_box` and wrap the box in `AsyncTaskMethodBuilder` or `TaskAwaiter`. `__4__this` and `args` read a pointer through it and return null when it is zero, otherwise `Il2CppObjectPool.Get`.

The problem is the name of that local. Since C# 13 as a preview feature, and in C# 14, `field` inside a property accessor is a contextual keyword for the synthesized backing field. Declaring a local with that name in an accessor conflicts with the keyword. Depending on the language version, the compiler either warns that the meaning is changing or rejects the code. Every getter here is an accessor, so every one of them trips this. The code is fine today only because of whichever language version the project happens to pin.

I have three options. I could pin `LangVersion` low. That blocks the project from using anything newer and only postpones the problem. I could rename the local to something like `fieldPtr`. That works, but it changes the spelling of a pattern repeated many times across both nested classes and the surrounding wrappers, and I would rather leave it looking the same everywhere. The smallest fix is to escape the identifier as `@field`. The verbatim prefix tells the compiler this is an ordinary identifier and not the keyword. In the compiled output it is still a local named `field`, so nothing changes at runtime. That makes the change purely mechanical: each declaration and each use within these getters gets the `@`.

I need to catch every use, not only the declaration. That includes the dereferences `*(int*)@field` and `*(nint*)@field`, and the second argument to `il2cpp_value_box` in the builder and awaiter getters. If I miss one use, that bare `field` refers to the backing field, and the compiler will either reject it or, worse, bind it to something unexpected. The setters are not changed here. The `__1__state` setter needs a look to make sure it does not also declare a bare `field` local. The same goes for the `__4__this` and `args` setters, which go through a write barrier. Other wrapper files in the project probably use the same local name. Those files also carry the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` statics, which are being declared alongside this work. They need the same sweep, or the build will still fail on the newer compiler.

I also want to keep the existing comments next to these getters, such as the note that an empty field reads as null rather than as a wrapper around a zero pointer. They describe behaviour that is not changing. Nothing about offset lookup changes either. Offsets are still queried from the runtime on every access and never cached, as the comment says.

To verify, the first check is that the file compiles with the language version raised to one where `field` is a keyword, with no diagnostics about it. Behaviourally, a test on a live state-machine instance should pin down four things. The state getter returns the stored int. The builder and awaiter getters return wrappers boxed from the field's current bytes. `__4__this` and `args` return null when the native slot is zero and the pooled wrapper otherwise. Each of these should give the same results before and after the rename.